In the switcher window's Key as Line mode, clicking an input or output in the line picture does not route anything. Picking an output and then an input, or an input and then an output, should store that pair as a pending route that PLAY sends. Clicking the selected output again should deselect it. In ALL mode, clicking an output should toggle it in the ALL layout. The selected and routed buttons should stay green, and the red and blue lines should be redrawn. Separately, the 3877, 1616 and 8807 device buttons open the wrong panel; they should open the LCM panel.

The line picture, PictureBox3, already redraws its red and blue lines on mouse entry. The comment there explains that lines drawn through CreateGraphics are not kept and a Refresh wipes them. The state the lines come from also exists: LineInR and LineOutR for the clicked input and output, LineOutDel for the selected output, LineR as a flag, InOutStX and InOutStY for the point where the line starts, and the outr1 and outr2 arrays. The click path that turns a click into a route is missing. I need one routine for an input click, one for an output click, and a way to put the green highlights back after the reset routines clear them.

For an input click, I first call LineInOffx. If an output is already selected (LineOutDel above 0), the input is written into outr2 at that output as the pending route, the click state is cleared, and LineOutOffx resets the output column. If no output is selected, the input becomes the start of a line that follows the pointer. LineR goes to 1, InOutStX to 0, and InOutStY to that input's LineInY entry, and the greens are reapplied. The output click mirrors this, with InOutStX at 210 and LineOutY giving the height. If an input is already chosen, outr2 takes the pair and every selection, LineOutDel included, is cleared. If the clicked output is the one already selected, it is deselected. Otherwise it becomes the selection.

ALL mode needs its own path, handled first, because there an output click is a toggle and not half of a route. If either outr1 or outr2 for that output is nonzero, both are zeroed; otherwise both take Finalimage. After that only a refresh and LineRed are needed, and the routine returns early so the selection logic never runs.

For the highlights I use two small helpers, wrapped by one caller that runs both, instead of repeating image assignments in each branch. The input helper greens the selected input. It also greens the inputs found in outr1 and outr2 of the selected output, but only values from 1 to 8, so a zero or any out-of-range value never indexes LineINAlls. The green image index is the button number plus 7, as the image lists expect. The output helper greens the clicked output and the selected one. After each click outside ALL mode I take a fresh graphics object, call Refresh, then draw LineRed and LineBlue. Drawing everything from a Paint handler would be cleaner, but the picture already redraws through CreateGraphics on mouse entry, so I stay with that for now. The pending route goes into outr2 and not outr1, probably because outr1 holds what is already applied and PLAY sends outr2.

The other fix is simple. The handlers that set DeviceName to "3877", "1616" and "8807" call Panel.Show() and then hide this form. They should show Panel_LCM instead, leaving the rest of each handler as it is. I still need to check that no other caller depends on the old panel for these devices.

A test should cover both click orders and check that outr2 at the right output gets the input number. It should check that clicking the selected output twice leaves nothing selected, and that in ALL mode a click switches an output between zero and Finalimage in both arrays. It should also check that a zero routing value never touches the button arrays, and that each of the three device buttons opens the LCM panel and hides the switcher.